A drive unit only carries its letter, so callers have no way to learn how much space a drive has or how much is free. I want to look up a drive by its letter ("C:") and get back its free and total bytes. On systems without drive letters, the lookup should report the root drive.

Right now the Unit class holds just DriveLetter, and the only way to get units is GetAvailableUnits, which filters by DriveType and returns an array. I need two things: capacity data on each unit, and a direct lookup by letter. So I'm giving Unit FreeSpace and Size fields as ulong, and adding a static lookup that wraps DriveInfo. I'm converting AvailableFreeSpace and TotalSize from long to ulong. I use AvailableFreeSpace and not TotalFreeSpace so the number matches what the current user can actually write.

On platforms where Path.DirectorySeparatorChar is not a backslash, I ignore the letter and use "/". I set DriveLetter from RootDirectory.FullName, which means it comes back with a trailing separator (probably "C:\" or "/") and not the bare "C:". Callers that compare letters still need a look. DriveInfo throws on an invalid letter and on a drive that isn't ready, and I let those exceptions propagate. GetAvailableUnits probably should fill the new fields too, so I need to check it. A test should pin down that Size is at least FreeSpace, and that the root path is returned on a Unix-like system.